When checking whether an existing field still matches the pattern field, the list of allowed data formats is compared by reference. Two fields with identical format options are treated as different, so a mismatch is reported wrongly. Equal format lists should count as a match.

The matching loop bails out with the result as soon as a field is missing or its DataFormat, DataType or DataFormats differ from _field. DataFormats is a collection of CommonSelectItem<string>, and the != operator on it compares references. Two separately built lists with the same items therefore always count as different, and the check fails even when nothing has changed. I want a structural comparison instead. It should be order-sensitive, compare each item's Text and Value, require equal counts, and treat two nulls as equal but null versus non-null as different.

I'll write a small static helper rather than overriding Equals on CommonSelectItem, because that type is probably shared elsewhere and changing its equality could have side effects. Null items inside the lists are handled with null-conditional access. A test should pin down that equal lists match, and that a different order, a different length, or a null on one side all report a mismatch.